Several small bugs in the document/offer class need fixing together. Setting the document ID from a boxed integer type other than int (for example a long or short) throws instead of converting. SaveData clears the unsaved flag even when the save fails, so pending changes look saved. The attachment template built from file extensions is never stored on the result. Building the required-field list changes the Requied flag on the shared partner-name and comment field definitions.

Today the ID setter checks ReflectionUtils.IsIntegerDataType and then does a direct (int) cast. Unboxing only works when the boxed type is exactly int, so a boxed long, short or byte throws InvalidCastException. Convert.ToInt32 handles every integer type, and it throws OverflowException for values that do not fit. SaveData sets NotSaved to false before it calls _service.SaveDocumentTitle and ignores the result. I will call the service first and clear the flag only on success, so a failed save leaves the document marked dirty. In the extension loop, sb collects the extensions separated by dots, but the string is never written out. Assigning it to result.AttachmentTemplate after the loop is probably what was meant. I should check whether anything downstream expects that property to be empty.

The field-list method takes the Field from ValuesController for DF_PARTNERNAME and DN_COMMENT, sets Requied on that shared object, and only then adds a clone. So the flag change leaks back into the controller's field definition. The fix is to clone first, change the clone, and add it. That leaves the shared definition untouched, and the returned list still gets its adjusted flags. Tests should cover: a boxed long ID converts correctly; SaveData returning false leaves NotSaved true; the template string appears on the result; and the controller fields keep their original Requied value after the method runs.